When several Real-Time Testing setup executables are found and run, only the last one's exit code is reported. A failure in an earlier setup is hidden by a later success. The installer should report a combined result across all of them, the same way patch installation already does.

The method checks whether the Real-Time Testing folder exists under SourceDir and collects every file matching "RealTimeTesting*.exe". It then starts each one with "/sr" and no output redirect, and waits for it to exit. On each pass, retValue is overwritten with proc.ExitCode. So after the loop, only the last executable's code survives. An earlier non-zero code is silently discarded whenever a later setup returns zero. The task says patch installation already combines exit codes, and I want this loop to behave the same way so the caller sees any failure.

The smallest fix is to accumulate with += instead of assigning. I also need to update the comment above the loop, which currently describes the last-code-only behaviour. The code is a sum, not an individual code. Two non-zero codes could in principle cancel out or combine into something that looks like a third code, but the InstallPatch convention already accepts that. Exceptions are still swallowed by the empty catch and add nothing, which I am not changing here.

I still need to check whether retValue starts at zero before the loop. I also need to check whether anything earlier in the method already sets it, since that value would now be added to rather than overwritten. A test should run two stubs, the first failing and the second succeeding, and pin down that the result is non-zero.